Nothing checks that the logging choice a user saves survives a restart. If logging is turned off and the settings are saved, the next start should still have logging off and not quietly switch it back on. We need an automated check for this in the executor configuration tests, so that a regression is caught before it reaches users. The check must leave the shared user settings files exactly as it found them.

The test helper `Initialize` builds a `ConfigFileManager` from `config`, passes it to `ConfigManager`, calls `InitializeApplicationSettings` with the given arguments, and then drops the file manager. A test that wants to save settings between two starts needs that same file manager so it can call `SaveConfigFile`. I'll have `Initialize` return the manager it builds. Existing callers ignore return values, so they keep working. I prefer this to building a second `ConfigFileManager` inside the test, because the save should go through the exact manager the startup used.

The scenario is: start with "/ID=x", set `config.LogEnable` to false, save, then start again with the same arguments and assert that `LogEnable` is still false. That pins down the case where startup could overwrite a saved "off" with a default, or let the command-line handling turn logging back on. I still need to look at how `InitializeApplicationSettings` merges the saved file with defaults to be sure which side wins, but the test only states the outcome I want.

Saving writes into `config.ConfigFileFolder`, and probably touches both user.config and user.config.backup. Those files are shared by other tests and by whatever was there before, so I snapshot both as bytes up front. In a finally block I put back any file that existed and delete any that did not. That way a failing assert still leaves the folder clean. Deleting a file that is already gone does not throw, so the case where save never created the backup is covered.